The backup-set wizard lays out its anchored controls wrongly. The Back and Next buttons (Next becomes Finish on the last page) can fall outside the editor window. The schedule pattern panel on the Trigger page and the busy-companies grid on the Finance page can spill past their pages. These controls should sit inside the visible editor so users can reach them. A test should keep them there.

In the BackupSet editor's layout code, btnBack and btnNext are added to scBackupSet.Panel2 before ClientSize, the split container's Size and SplitterDistance are set. The tab pages tpTrigger and tpFinance also have no size when their anchored children are placed. Anchored controls keep the edge distances their parent has at the moment they are added. So when the parent later grows to its real size, these controls shift or stretch and can land outside the visible area. The cause is ordering. The sensible fix is to give tpTrigger and tpFinance the wizard's page sizes up front and to add Back and Next only after the split container is sized. Re-anchoring or computing bounds by hand would be messier. RestoreSet has the same pattern and gets the same fix for tpTrigger.

The test opens a BackupSet and selects page index 4. It checks that btnNext reads the TitleFinish resource. It then checks, through Ui.Inside, that both buttons lie within the form and that pnlSchedulePattern and dgvBusyCompanies lie within their pages. Ui.Inside compares screen rectangles, so it works across nesting levels.